The SDK always talks to the production API and TXG services, and an application has no way to point it somewhere else without code changes. Developers running example apps or testing against other hosts need to redirect the SDK by putting the service URLs in their application config.

Right now the ServiceConfiguration constructor only calls SetEnvironmentType(EnvironmentType.Production), which presumably fills ApiServiceUrl and TxgServiceUrl with the production values. The only way to change them is through code. The new example program already reads its credentials from App.config's appSettings, so the SDK should pick up its endpoints from the same place. I read the "ApiServiceUrl" and "TxgServiceUrl" keys through ConfigurationManager.AppSettings right after the environment is set, and fall back with ?? to whatever SetEnvironmentType produced.

A missing key then keeps the production behaviour. I do this in the constructor, after the default, so the config acts as an override. A later explicit SetEnvironmentType call probably still replaces it, and that needs a look. An empty string in the config is not null, so it would blank the URL. The project needs a reference to System.Configuration. A test should check that the defaults hold when the keys are absent and that each key overrides its own URL on its own.